The OBS panel settings can't be loaded or saved yet, so the host, port and password for obs-websocket aren't remembered. They should persist between runs in the RaceVisor folder under Documents. A missing or corrupt settings file should fall back to the defaults and not crash the panel.

Right now ObsPanelSettings has Host, Port and Password with defaults of "localhost", 4455 and an empty string. Load and Save both throw NotImplementedException, so the OBS panel has no settings it can keep. I want a small JSON file in the app's data folder, reached through AppPaths.File("obs.json") so it lives next to the other RaceVisor files. System.Text.Json can serialize the POCO directly, so I don't need a hand-written format.

Load has to tolerate a missing file, unreadable JSON and a literal "null", which deserializes to null. I'll catch broadly and return a fresh instance with the defaults, and use ?? for the null case. Save just writes the serialized object. The test should write "{broken" and expect Port 4455 back. It should then save a custom host, port and password and check that a fresh Load returns those values and that they are good enough to connect to the stub.